The map object copy constructor shares its cluster index array and direct child id set with the source object. Editing either object's clusters or children silently changes the other. Copies should be fully independent, as the properties already are.

Right now the copy constructor assigns mClusterIndices and mDirectChildIds by reference, and its comment even admits that changes through either object show in both. Only mProperties is deep-copied, by round-tripping through its string form. So anyone who copies a map object to edit it, for example adding a child id or changing clusters, also mutates the original. That is probably surprising and can corrupt state the original's owners still rely on.

I'll clone the long array and build a new HashSet from the source set's contents. Each copy is guarded on null so a source without clusters or children still produces null, as it does today. The UUID elements themselves can be shared as long as they are not mutated in place, which still needs a check. The comment has to be rewritten to say everything is copied. A test should copy an object, then modify the copy's cluster array and child set, and assert that the original is unchanged. It should also cover a source where both fields are null.